Record titles that contain characters outside plain ASCII do not survive a save and reopen in the Kryptoform editor. A title such as "Tâche one" should come back exactly as typed, both in the stored row and in the reopened editor. Separately, the attachment list on an editor should show only the assigned files. Reloading its value should not leave stale or duplicated entries. The editor tests need to cover both cases, because today they pass with ASCII-only input and never reload the attachment control's value.

The save-and-reopen test types "Task one" as the title and checks that the stored row and the reopened editor give the same string back. With ASCII-only input it cannot catch the encryption helper turning text into bytes through ASCIIEncoding, which replaces "â" with "?". The helper is moving to UTF8Encoding, and decryption now reads the stream in a loop until it ends. So I change the title to "Tâche one" and assert it on both `row.Title` and the reopened `titleTextBox`. The other fields stay ASCII. One accented value is enough to pin the encoding; the read loop runs until the stream ends for any input, whether or not the byte count equals the character count.

In the attachment test, the current flow removes "b.txt", calls `GetFiles`, and checks that "a.txt" and "c.txt" remain. The control that deserializes its stored name/value list used to append items to `listView1` without clearing it first. A second load of the same value would then show each file twice. That method now clears the list first and sets the icon to match what Add gives. I think assigning the control's `Text` is what triggers that load, though I still need to confirm it. So after the existing check I assign `attachment.Text = attachment.Text` and assert again that the sorted names are exactly "a.txt" and "c.txt".

The sorted comparison is strict enough to catch duplicates, because a doubled list would hold four names. I leave the icon index out of the assertion and keep the test about the names.